Cloning an invio wipes the original record's ID instead of giving the copy a fresh one, so the original can no longer be matched to its stored row. Cloning should leave the source untouched. Looking up a company by its Primo code should always return a defined result.

The clone method in CPTInvii builds a new cCloneInvio, but under the "svuoto gli id" comment it sets this.NID to 0. That zeroes the ID of the object being cloned, and the copy gets no explicit reset. Any later save or update of the original then probably targets ID 0. The fix is to reset cCloneInvio.NID, matching how NTentativi is already reset on the clone. A test should clone an invio that has a non-zero NID and check two things: the source keeps its NID, and the clone has NID 0 and NTentativi 0.

Separately, CPTAziendaMngr.GetAziendaByIdPrimo moves from a ref to an out parameter and now sets cAzienda to null on entry, so every caller must pass out. In this file that caller is the company-name getter. Its behaviour for an unknown CsIdAzienda stays the same: cAzienda comes back null and the name is an empty string. Other callers of GetAziendaByIdPrimo need the same update before the project builds.